When the server refuses a spin in Tây Du Ký or Tam Quốc, for example with "Không đủ tiền", the slot window stays locked. Every later tap only says "Chưa kết thúc ván!" until the window is reopened. After a warning, the player should be able to spin again.

Tapping Play sets the view's `dangQuay` flag and sends one spin request. Later taps are held back with "Chưa kết thúc ván!". That is the right behaviour while a request is pending. In `TayDuKyManager`, though, the warning handler only shows the server's `content` through `UIManager.Instance.ShowMessage`. The flag is probably cleared only when a spin result arrives. A refusal never produces a result, so the window stays stuck.

The warning is the server's answer to the refused request, so I clear the flag in the warning handler. I find the open window by its `ui` name and set `dangQuay` to false on its `TayDuKyView`. The window may already be closed, so a null check is needed. Tam Quốc probably runs through the same manager and view, so one fix should cover both. The test, run for both commands, should pin three things. A second tap before any answer sends nothing and shows the message, leaving exactly one request. A command-7 warning then unlocks the window. The next tap sends a second request.